The chart rendering code is hard to read and maintain because many locals have cryptic or misleading names. In the main image-composition routine, the plot height sits in a variable called x and the width in y, so the final DrawImage call reads backwards. The black brush is called nb, and a comment refers to bitmaps that no longer carry those names. The legend's vertical position is computed by repeating an expression instead of using the chart's stored start position. Please make the names describe what they hold, across the chart drawing code, without changing any rendered output.

Right now the composition routine creates a black SolidBrush named nb and uses it for the title. After it sets graphWidth, it copies graphHeight into a local x and graphWidth into a local y. The comment explains why: the chart methods later shrink those members in place for axes and margins. At the end the chart bitmap b is drawn with a RectangleF of (3, graphstartsY, y, x). The width argument is the variable called y and the height argument is x, which reads as if the axes were swapped. A reader has to trust the comment to see that it is correct.

The cause is naming, not logic. So I rename the brush to blackBrush, including its Dispose call. I rename x and y to plotHeight and plotWidth and shorten their comment, because the names now carry the meaning the old comment had to spell out. The comment saying the 'b' bitmap is drawn onto 'a' also refers to a name that no longer exists, since the target is simply bitmap, so I fix it. I considered removing the snapshot and using b.Width and b.Height directly, as the legend placement already does with b.Width. But the comment says DrawImage needs the original size, which may differ from b's own dimensions. I keep the snapshot and its semantics exactly.

The legend is placed at Convert.ToInt32(20 + sizeTitle.Height). That is the same expression assigned to graphstartsY earlier, so I use graphstartsY instead. This keeps the legend's top edge tied to the plot's top edge. The edge case is whether anything between that assignment and the legend draw reassigns graphstartsY. It looks like a field rather than a local, so a chart method in the switch could touch it. I still need to check every drawX method before relying on this. If one does modify it, the substitution would move the legend, and I would keep the original expression.

Other files need the same treatment. In the bar renderers, img1/img2, maxinornaw, offsetX and b/b1/b2 become names such as shadowImage, offsetTop, offset3D and frontBrush/sideBrush/topBrush. In the pie code, penx becomes diameter, the a1/a2 and x1/x2 pairs become dx/dy, the misspelled sweept becomes sweep, and the example comment that mentions penx is updated to match. Elsewhere array, array3 and ColectieHotspoturi get descriptive names. Each rename must cover every use, including the comments.

Because nothing should render differently, the best check is an output comparison. I would render each chart type before and after at a fixed size with known data and compare the pixels. I would also compare the XML that xmlChart produces, since the legend's y-coordinate is the one spot where a value expression changes.